The Iey class types its iez field as the Cii type from the visuelembase namespace, but the Cii that callers actually work with lives in mnvisuelem. The field should refer to that Cii so the types agree and the generated visualization code builds and links consistently.

Iey declares iez with the fully qualified type visuelembase.Cii. Its initializer also casts default(visuelembase.Cii) into that field. The field should instead refer to the Cii in the mnvisuelem namespace. I probably need to check whether visuelembase still defines a Cii at all. Other files in the same effort are also moving type references into the right namespace. For example, the su methods switch their ArrayElement parameter from cmpvisuhandler to visuelembase, so this looks like part of a broader effort to fix namespace references.

The fix is to replace both qualified references, the field type and the cast or default expression, with mnvisuelem.Cii. I keep them fully qualified rather than adding a using, which matches the surrounding style. Initialization behaviour stays the same, because iez still gets the default value. The other fields, bym, byn and bye, are untouched. I still need to check every place that reads or assigns iez, and any deep copy or move logic in Iey that casts to Cii, and update those to the mnvisuelem type. A build is the main test. A simple test that constructs Iey and checks that iez is default would catch mismatches.